While the camera is turning to look at a position, the busy state it reports keeps climbing every frame, and it keeps dropping every frame when no look-at is running. A look-at should count as one busy condition for its whole length. It should be raised once when the look-at starts and lowered once when it ends. That way anything that checks whether the camera is busy gets a stable, correct answer.

At present the update code in CameraMovement runs IsBusy++ on every frame in which the look-at branch is active, and IsBusy-- on every frame in which it isn't. The comment there says as much. So the busy count depends on how many frames pass, not on whether a look-at is running. It grows without limit during a long look-at and falls steadily, probably below zero, the rest of the time. That would throw off any other busy sources that share the counter. The fix is a private bool, _lookAtBusy, that records whether this look-at currently holds a busy claim. The counter is raised only when the flag goes from false to true and lowered only when it goes from true to false.

I prefer a flag to clamping IsBusy. Clamping would still hide the drift and could swallow claims made by other callers. Making IsBusy a plain bool is also out, because it is a shared counter. The flag also stops the else branch from decrementing when this code never raised anything, which covers the startup case. One thing still needs a look: whether a look-at can be cancelled or the component disabled in a way that skips the else branch and leaves the claim held. A test should run a look-at across many frames and check that IsBusy rises by exactly one. It should then check that it returns to its starting value after the look-at, and that idle frames never push it negative.